The byte buffer wrapper in the mrs namespace misbehaves when its span starts partway into a larger array. Reads return bytes from the wrong place, growing the buffer copies the wrong bytes, and writing from an array with a start index rejects valid input. Reads, growth and offset writes should respect the span's real position and the real source length.

The read path copies from m_span.Raw() at m_read_len, and the grow path copies from index 0 of the raw array. Both ignore m_span.ByteOffset, so any span that does not begin at array index 0 yields the wrong bytes. The grow path also builds the new MrsSpan over the freshly allocated ptr but reuses the old ByteOffset. The data was copied into ptr starting at 0, so the offset no longer matches. Also, m_span has already been disposed at that point, so reading its ByteOffset is questionable. The fix is to add ByteOffset to the source index in both copies and to give the new span an offset of 0.

Separately, the write-with-startIndex bounds check compares startIndex against data_len - 1 when it should compare against data.Length - 1. As written, it rejects legal calls where the start index is at or beyond data_len even though it is inside the array. Tests should use a span with a nonzero ByteOffset and check the bytes that are read back, check that buffered content survives growth, and check that a start index larger than the length but within the array is accepted.